Every dialog built on SellatorForm constructs its title header, labels and buttons by hand in its constructor, and several carry their own private copy of the same button helper. The copy-message box, the login form and the zone dialog each repeat this setup with small differences. A styling or sizing tweak has to be made in many places and is easily missed in one. Dialogs should get their header, labels and buttons from one shared place on the base form. Every existing dialog must keep exactly the same layout, fonts, colours and button behaviour.

In frmCopyMessageBox the constructor builds everything itself. It creates a SellatorHeader at (3,3), as wide as the client area less 6 and 30 high. It creates labMessage at (10,40), sized to the client area less 20 and less 100, in bold Arial 11, white, centred. A private NewButton makes btSmallEmpty buttons 100×45 at the given left, 55 above the bottom edge. A final AddRange puts all five controls on the form. frmLogin and frmZoneDialog repeat the same pattern with their own private helpers, so the cause is plain duplication.

I'm moving the construction into protected helpers on SellatorForm: NewHeader(Margin, Height), NewButton with explicit left, top, width and height, and NewLabel with size, font size, alignment and an isValue switch for black-on-white value fields. Each helper adds its control to Controls itself, so the AddRange calls go away. Creation order still decides z-order, and it stays the same in this form. I could keep a thin per-form overload instead, but that leaves the duplication the change is meant to remove, so the callers pass full geometry. Because the base class now has NewButton, frmZoneDialog's own label-text button helper has to be renamed, to NewAdjustButton.

labMessage now gets a Name, "labMessage", which it never had. If anything in SellatorForm looks up text by control name, this label could start picking up a value, and that still needs a look. Header and labMessage lose WithEvents; I have to confirm no Handles clause in the forms refers to them. The buttons keep WithEvents so their click handlers still bind. A test should check that each dialog's controls keep their previous location, size, font, colours, alignment and button type, that every control appears in Controls, and that the copy, copy-all and cancel buttons still return their results.